Tests of the update check cannot read the result from the check-update dialog. The test helper that acts on a newly opened dialog fires as soon as the dialog becomes visible, so it sees the dialog before the check has finished. Tests need to act once the dialog reaches a given state, but they must not hang if that state never comes.

WhenOpen polls every 50 ms for the first visible form of type T. As soon as it finds one, it disposes the timer and runs act. That works for dialogs whose content is final when they appear. The update-check dialog is different: it fills its tab, progress text and version labels only after the network check completes. A test that reads it on first sight gets the initial state. The tests want to read it once tcCheckUpdate has moved to tab 1 or lblProgress shows the no-connection message.

I'll add an optional ready predicate on the form. The same tick keeps polling until ready(open) holds. Leaving the parameter out (Nothing) keeps the current behaviour for existing callers. I'm putting the condition in the helper rather than having callers sleep or loop inside act, because act runs on the dialog's own message loop and blocking there would stall the check. As a guard, a deadline of 30 seconds from the WhenOpen call stops the waiting, and act then runs anyway with whatever the dialog shows. The test's assertions then fail instead of hanging. Tests should cover both the success tab and the no-server path.